The per-employee availability summary can credit an employee with hours that belong to someone else. When an earlier query fails, or a component cannot be created, later employees are meant to show zero available and zero leave hours. Today they inherit the previous employee's figures instead. Separately, building the trusted-supervisor table throws if the supervisor manager collection could not be created. Both should behave predictably: skipped employees report zero hours, and a missing supervisor collection gives an empty table rather than an exception.

In the loop over `employeeMgrs`, `dAvailableHoursForDay` is cleared only inside the `if (availabilities != null && result.IsSuccess)` block, just before `availabilities.Load`. `dLeaveHours` is likewise cleared only inside the `objEmployeeLeave != null && result.IsSuccess` block. The comment says a failed result carries forward so that later employees' figures stay zero. That holds only if the accumulators are reset when the block is skipped, and they are not. Once `result` fails, or `NewComponent` returns null, each later employee keeps whatever the last successful employee accumulated. I want the comment's promise to actually hold.

The fix is to reset both accumulators at the top of their sections, before the guard, so every iteration starts at zero whether or not the load runs. I prefer that to adding else branches, because one reset per iteration covers both the null-component case and the failed-result case. I keep the rest of the guard logic, including the deliberate skip after a failure, as it is. In the trusted-supervisor builder, the existing comment claims `TrustedSupervisorMgrs` is only assigned when it is not null. A collection that could not be created can still reach the `foreach` as null, though, so I guard the loop. The table keeps its columns and simply has no rows.

A test should make one employee load successfully with nonzero shift and leave hours, then force a failure or a null component for the next employee. It should assert that the next employee reports zero for both figures. A second test should pass a null supervisor collection and check that the method returns an empty table with the `gcInquireOnly` column and does not throw. I should also check that callers treat an empty supervisor table sensibly.